When the algo list is fetched again from the server, the order entry's store-algo choices still hold the old names, so algos the server no longer lists stay selectable. The choices should match the latest list. A user's own-algo list must stay untouched.

ClearTanAlgoMap empties algoNames, algoVarMap and algoDefMap before the keys of a new KeyFields reply are added. It leaves alone the order entry view model's srcAlgoName, which AddToAvailAlgoList fills. So each refetch can add names on top of the earlier ones, and dropped algos never go away. The fix belongs here because this is the one place the store already resets itself for a new list. I clear srcAlgoName only when bWindowsCreated is set, algoOrdEntryVm exists, and bMyAlgo is false. When bMyAlgo is true the collection holds the user's own algos, not store algos, so it must not be cleared.

I put the view-model access in its own private method, for the same reason as AddToOrdEntryAlgoNames; I should confirm that reason still applies. The distribution handler avoids clearing its list because that nulls a two-way selection. The order entry choice binding probably needs the same check.

A test should cover three cases. After a second list reply, the order entry choices equal the new keys. In my-algo mode the choices stay as they were. With no windows created, nothing fails.